When a NAT rule is matched to a following firewall policy, the NAT rule's source or destination address list is overwritten with the firewall's list whenever the NAT list merely contains all of the firewall's names. A NAT rule that covers more addresses than the firewall therefore silently loses the extra entries. The NAT list should only be taken from the firewall when the two lists hold exactly the same names.

Today, in both the source and destination matching loops, I compute listOver with TuningUtil.GetListNameOverlap between the current NAT policy's list and the compared firewall policy's list. I replace the NAT list whenever listOver.Count equals the firewall list's count. That only shows the firewall's names are all present in the NAT list (probably, assuming the overlap returns distinct shared names). It says nothing about names the NAT list has beyond those. When the NAT rule is broader, for example NAT source {A, B, C} against firewall {A, B}, the NAT rule ends up with {A, B}, and C is dropped from the tuned output.

The smallest fix is to also require listOver.Count to equal the NAT list's own count. The overlap then covers both sides, so the lists are equal as name sets and taking the firewall's list changes only ordering or instance, not content. I'm keeping the existing copy in the source branch and the shared instance in the destination branch. I'll update both comments to say "exactly". The source and destination checks need identical treatment. Duplicate names in either list could still skew the counts, and how GetListNameOverlap handles duplicates still needs a look. Tests should cover three cases: a broader NAT list stays untouched, an equal-set list in a different order is replaced, and a NAT list that is a strict subset of the firewall list is not replaced.